The microphone choice is saved and loaded under a raw "mic" string, typed separately in this screen and in other screens. Other preference keys such as layout, s001, s009 and s010–s012 have the same problem. One typo would quietly split the setting, so every reader and writer needs to share one named key.

This microphone screen writes the selected device name with PlayerPrefConsts.UpdateIfChanged("mic", reader.deviceName, string.Empty) when it disables the reader. It calls PlayerPrefs.Save only when the value changed. When it fills the dropdown, it reads the same key back with PlayerPrefs.GetString("mic", string.Empty). Another screen reads "mic" on its own, so the literal lives in several places. The same pattern holds for "layout" and the opaque "s001"/"s009"/"s010"–"s012" keys. I want named constants on PlayerPrefConsts, which already holds UpdateIfChanged, so that all readers and writers point at one definition.

The stored key string has to stay exactly "mic". Otherwise saved selections are lost on upgrade, so the constant only names it and does not rename it. The default value, string.Empty, stays the same. The fallback when a saved device is missing is unchanged. Files that gain the new constants need a PelroTix.Consts using directive where they lack one. Tests should use the constants too, and should check that a saved microphone still round-trips and is selected on return.